When Outlook appointments are read for a date range, items that end on the last day of the range after midnight are left out. For example, with an end date of 5 March 2024, a meeting ending at 14:00 that day is missing. Every item ending on or before the end date should be returned.

The filter passed to Restrict compares [End] against dates formatted as "dd.MM.yyyy", so the time of day is dropped. The upper bound is "[End] <= toDate", which Outlook reads as midnight at the start of toDate. Anything ending later that day falls outside, and the existing comment even describes this. The lower bound "[End] >= fromDate" behaves as intended, because midnight on fromDate includes the whole first day.

I could send a full date-time string, but that adds a time-format dependency to the filter. Instead I keep date-only strings and make the upper bound exclusive on the next day, "[End] < toDate.AddDays(1)". That covers all of toDate up to, but not including, midnight after it. One edge case: if toDate carries a time part, it is ignored, as it was before. A test should check that an item ending at 14:00 on toDate is returned and that one ending at 00:00 the next day is not. The IncludeRecurrences/Sort ordering stays as it is.